The date-to-SQL-literal helper in the utility namespace carries a redundant temporary string that is built and then copied into the result. Simplify it so the value is produced directly, without changing the text it returns for null, empty or real dates.

Right now the method declares a local `text` set to an empty string. In the branch that formats a real date, it builds the `cast('...' as date)` string into `text` and then copies that into `result`. In the null branch, `result` is set to "Null" directly. So `text` is a pointless intermediary: it is only ever read once, right after being written. I'll drop the local and have the `string.Concat` call assign straight to `result`. Behaviour should be identical. The year, zero-padded parts and the closing `' as date)` stay as they are, and so do the try block and the earlier branches.

A test should pin the output string for a null or empty value ("Null") and for a normal date, including single-digit day or month zero-padding. That checks the refactor changes no output. Nothing else in the file needs to change.